Interop types are referred to by the bare `PowerPoint` qualifier, as in `PowerPoint.Shape` and `PowerPoint.Slide`. Inside our own namespaces that start with `PowerPoint` (such as `PowerPoint.SlideConverter.Tools`), that qualifier is ambiguous, and readers can easily misread it. There is also probably a risk that the compiler binds it to our namespace rather than the Office interop library. Every reference to the interop Shape, Slide, TextRange and Presentation types, in the slide converter and elsewhere, should name them unambiguously. Nothing should change at runtime.

`ShapeSorter` keeps five lists typed `List(Of PowerPoint.Shape)`. `GetSourceShapesOfType` returns `IList(Of PowerPoint.Shape)`, and `ComputeTypesInStrictOrder` takes two `PowerPoint.Slide` arguments. The lambda that filters out `msoPlaceholder` shapes annotates its parameter as `PowerPoint.Shape`. The enclosing namespace is `PowerPoint.SlideConverter.Tools`, so `PowerPoint` is both the start of our own namespace path and the name we use for the interop library. VB resolves a qualified name by walking outward through the enclosing namespaces before it looks at imports. So `PowerPoint.Shape` can end up looking inside our own `PowerPoint` namespace. Today it depends on there being no `Shape` or `Slide` there, which is fragile and confusing to read.

The fix is to refer to the interop library under a distinct name, `MsPowerPoint`, that cannot collide with any project namespace. I prefer an alias to spelling out `Microsoft.Office.Interop.PowerPoint` at every use. Signatures like `ComputeExcessPlaceHolders` and the ones in the shape adjuster would become very long. The file already writes `Microsoft.Office.Core.MsoShapeType` in full, and I leave that alone because `Microsoft` does not collide with anything of ours. I still need to check that the `MsPowerPoint` alias is declared where these files can see it, either as a project-level import or per file. I should also check whether the old `PowerPoint` alias is still needed anywhere once every use is moved.

Since this is a type-name change only, behaviour has to be identical. The ordering comment in `ComputeTypesInStrictOrder` still holds. Fake placeholders are the shapes left after removing `_Placeholders` and `_SimpleShapes`, and `_Placeholders` is narrowed only after the excess lists are computed. `GetSourceShapesOfType` has an `Implements IShapeSorter.GetSourceShapesOfType` clause, so its return type must match the interface exactly. The interface declaration therefore has to move to `MsPowerPoint.Shape` as well, or at least resolve to the same interop type. Otherwise the build breaks. The same applies to `IShapeService.UpdateShape` and `InsertScaledBitmap`, and to `IOrganizer.ComputeSolutions`.

This is not limited to one file. The shape adjuster (`AdjustShapes`, `AdjustShapeInList`, `AdjustFontSizeAndAlignment`, `AdjustFontSize`), the duplicate-slide organizer with its `SplitShapesInGroups`, and the Power BI shape service all use the same qualifier, so I change them together. In the service, `Engine.PowerPoint.Application` is a different member path, and I leave it as it is. I will search the whole solution for remaining `PowerPoint.Shape`, `PowerPoint.Slide`, `PowerPoint.TextRange` and `PowerPoint.Presentation` references. Lambdas and `For Each` loop variables are easy to miss, so I will look at those closely.

The main check is that the solution compiles with no ambiguity warnings. The existing tests for the sorter should pass unchanged. They should confirm that simple shapes, placeholders, fake placeholders and the two excess-placeholder categories still come out of `GetSourceShapesOfType` with the same members. A font-size adjustment test on `AdjustFontSize` should also give the same result as before.